Several local variables in the address book and cover page data access code have names that are cryptic or misspelled. Examples are `scp` and `cs` for the contact store provider and store, `op_store` and `store_new` for stores being created during import, and `currenctCoverPage` in the cover page loop. A reader cannot tell what each store is for, and the typo looks careless. I want these locals renamed to say what they hold: the store created for an imported book, the store created for a shared book, and the cover page being built. Behaviour must not change. The point is only to make the code easier to read and maintain.

The method that builds the print-to-fax contact list gets a provider from `AddressBookConfig.GetContactStoreProvider(AddressBookName)`, asks it for the store, and lists its contacts. The locals are called `scp` and `cs`, so a reader has to trace the calls to learn what they are. Later, in the import paths, two stores are made with `ContactStoreFactory.NewLocalContactStore()` and handed to `AddressBookConfig.RemoteContactStoreProvider.Create`. One is `op_store`, whose location is a subfolder named after the book inside the chosen location. The other is `store_new`, which is named `importedAddressBookName` and is set directly to `addressBookLocation`. Neither name tells you which case you are in. In the cover page loop, `currenctCoverPage` is a typo.

I'm keeping this to plain renames of locals, with no restructuring. Pulling the two store-creation blocks into one helper is tempting. But they set the location differently (one combines the location with `addressBookName`, the other doesn't), and folding them together would risk changing behaviour in what is meant to be a readability pass. The new names are `contactStoreProvider` and `contactStore` for the lookup, `importedStore` for the subfolder case, `sharedStore` for the case set to `addressBookLocation`, and `currentCoverPage` for the loop. The `sharedStore` name is partly my inference from the surrounding branch, so I should check the branch condition before settling on it. Comments such as "No catch here" and the one about the subfolder stay as they are, because they describe flow that isn't changing.

Each name is local to its method or block, so the only risk is a clash with another local or field in the same scope. `contactStore` in particular needs a check against any existing identifier in that method. The compiler will catch a clash, but any shadowing of a field should be looked at by hand. The same cleanup is probably going on in sibling files, for example `status_inner` becoming `deleteResponse` and the connection-retry variable getting a clearer name. Nothing here depends on those, though.

Because behaviour is meant to be identical, no new test logic is needed. Existing tests should show that the contact list still comes back and that failures still reach the caller with no catch. For import, the store must still be created with the same name and location in both branches, and the subfolder path must still be `Path.Combine(addressBookLocation, addressBookName)`. The cover page list must keep the same contents, with system pages still skipped when `excludeSystemCoverPages` is set, and the default cover page id and name must still be recorded.